Two things go wrong in the package lists. First, package icons are wrong: items end up showing another package's icon, not their own. Second, the "remove" and "unpublish" context-menu actions only really work from the current packages list. Invoked from the unauthorized packages list, they act on whatever row happens to be selected in the current list. They also target the newest version found on the share, not the version that is actually on the machine. Each item should show its own icon, and these actions should affect exactly the package version that was right-clicked, in whichever list it sits.

The icon loop walks every family in M_PkgsSortedByName.PkgFamiles. It assigns the family's IconImageSource to dspItem whenever the family has an icon at all. So the display item keeps whatever icon the last iconed family in the sorted collection carries, which is usually not its own. The fix is to require a name match too, with pFamily.PkgName equal to dspItem.DisplayName. Matching on name fits because the display item already uses DisplayName as its identity when it looks up the UNC item through FindNewest_UncItemByName. Equals here is an exact, case-sensitive comparison, and calling it on PkgName probably needs a check that PkgName can never be null for a family that has an icon.

The two context-menu handlers, remove and unpublish, are hard-wired to CurrentPackages.SelectedIndex and M_fCurrentPackages. The same menu is evidently attached to the UnauthorizedPackages list as well. Choosing it there indexes the wrong collection with the wrong list's selection, which acts on an unrelated package or throws when the index is out of range. The handler already receives the clicked MenuItem as sender. Its parent ContextMenu's PlacementTarget is the ListView that was right-clicked. I resolve that list, pick M_fUnauthorizedPackages when it is UnauthorizedPackages and M_fCurrentPackages otherwise, and use that list's SelectedIndex. I could write two separate handlers per list, but that would duplicate the body. Deriving the list from the placement target keeps one handler per action and works for both of these lists using the same menu.

The second flaw is which version gets removed. The code finds the newest UNC item by display name and passes its PkgInternal_IDGuid and PkgInternal_VersionIDGuid to RemovePackage or UnpublishPackage. If the share holds a newer version than the client has, that asks the client to drop a version it does not have. The display item already carries PackageID and PackageVersionId, which describe what is actually present. GetCGsforPkg is already called with exactly those values. So removal, unpublishing and the event-log message should use them too. I keep the FindNewest_UncItemByName lookup and its null check so the existing else branch behaves as before, but its GUIDs no longer pick the target.

Edge cases: PlacementTarget might not be a ListView, or SelectedIndex might be -1 if the menu opens without a selection. Both would throw inside the try, so whatever the catch does applies. It is worth checking that the menu can't be opened that way. Dependent connection groups are still disabled first, now looked up against the correct list's item.

In the family-building code, the client item now also records IsPublishedToUser separately as isPublishedToThisUser, next to the existing combined flag. That is probably groundwork for telling per-user from global publishing when deciding what these actions should do. The AsGlobal argument passed to RemovePackage and UnpublishPackage is unchanged here.

A test should set up two families with different icons and confirm each display item gets its own. It should right-click an item in the unauthorized list while a different row is selected in the current list, and confirm the unauthorized item is the one acted on. Finally, with a client version older than the newest on the share, it should confirm that remove and unpublish pass the client's PackageID and PackageVersionId.